The behaviour-tree actions reach the current skill through a base-class member named `akm`. That name is unclear to anyone reading or writing node code. The member should have a descriptive name, `action`, and every node should use it the same way, so that skill-specific nodes are easier to follow and maintain.

In the Mage nodes, one node plays the second clip (index 1), offset by the overrun past `model.animEndTime`. The other waits on `((IC_ClassSkill) akm.controller).OnChanneling()`, then plays clip index 2 from offset 0, sets a new end time and writes 2 into both `akm.attackState` and the blackboard `attackState`. None of that behaviour should change. Only the member these nodes read the skill through gets a clearer name.

The base member is probably being renamed to `action` in the shared BTAction class, so every caller has to follow. That includes Cultist, Charge, Devour, ChannelingAttack and the other skill namespaces. One wrinkle: the AlternatingAttack nodes already declare a private field called `action`, which would shadow the new base member. That field has to become something like `alternatingAttack`, and the null check in `OnInit` has to read the base member. Because this is a pure rename, the compiler will catch any missed spot. Any test should just confirm that clip indices, offsets, end times and attack-state values are unchanged.